When a production order is built from a routing, two things go wrong in the operations step. First, an operation whose TempoOperacaoPor is 0 or empty yields infinite or NaN planned times, while the component query already treats an empty ConsumoPor as 1. Second, the configured work centres for an operation are ignored: each matching row adds the operation's own default centre instead of the centre the row names, and if rows exist but none match, the operation gets no centre at all. Operations need finite planned times and the work centres actually configured, falling back to the default centre only when none are configured.

Right now, for each operation row in dtOperacao, the three planned times (TempoPrevisto, TempoMaquinaPrevisto, TempoOperadorPrevisto) are dblQuantidade times the per-unit time divided by Conv.FDbl of TempoOperacaoPor, with no guard. The comment above already admits this is unguarded, unlike ConsumoPor in the component query. If the column is 0, or null (I expect Conv.FDbl turns null into 0, but I should check that), the division gives infinity, or NaN when the time is also 0. That value then goes into the ERP operation object, and saving it or planning from it will break.

The fix that matches the rest of the code is to read TempoOperacaoPor once into a local, replace 0 with 1, and use that local in all three divisions. This keeps the same rule as ConsumoPor, and the three times can no longer drift apart. I will change the comment to say that 0 or null counts as 1. I am keeping the exact comparison to 0.0, since the value comes straight from a conversion and is not computed. A negative value is odd, but it is not what this bug is about, so I leave it alone.

The work centre loop has two bugs. Inside the match on Conv.FInt(objRow["Operacao"]) == objOperacao.Operacao, it sets IDCentroTrabalho from dtOperacao.Rows[i], which is the operation's own default centre, not the centre named in objRow. So an operation with two configured centres gets its default centre twice, and the configured ones never appear. The comment even says "the operation's own work centre", which describes the bug. The fix is to read IDCentroTrabalho from objRow and reword the comment to say the configured centre. I still need to check that the query filling dtCentrosTrabalho really returns an IDCentroTrabalho column. If it doesn't, that query has to change as well.

The second bug is the fallback. It only runs in the else branch when dtCentrosTrabalho has no rows at all. But that table holds rows for every operation, so when it has rows for other operations and none for this one, the operation ends up with no centre. A better condition is "no centre was inserted for this operation". I will set a boolean flag inside the match and run the existing default-centre insertion whenever the flag is still false. The empty-table case still works, because the flag simply stays false. I considered filtering the rows with DataTable.Select for each operation, but a flag is smaller and leaves the loop as it is.

One edge case: FatorOcupacao stays 100 for every inserted centre. So an operation with several configured centres gets several at 100%. That keeps the current behaviour and I don't change it here. The default-centre code after the fallback comment is unchanged.

Tests should pin down four things. With TempoOperacaoPor 0 and TempoOperacao 30, quantity 4 gives 120, and the existing example of 30 per 10 with quantity 4 still gives 12. An operation with two configured centres gets exactly those two IDs. An operation with no matching rows, while other operations do have rows, gets the default centre once. An empty centre table still gives the default centre.